The finance business-logic layer still pulls in several Mellatec API namespaces (services, DTOs, tools) that it no longer needs, and the order-fee entry point's parameter type is not clearly tied to one order type. The project should build cleanly without those references while fee creation for a customer order keeps working.

This file imports Mellatec.Api.Services, Mellatec.Api.DTO, Mellatec.Api.DTO.SqlServer and Mellatec.Api.Tools next to Mellatec.Data.SqlClient, Mellatec.Api.Domain and the PelbeRex.Finance namespaces. I am dropping those four API imports, and in the other files I am also dropping unused imports such as Aop.Api.Request and Mellatec.Framework.Controls. The pay-type and account-type values that the balance-account code relies on will live in PelbeRex.Finance.ServicesBLL, so this layer owns them. Where they currently resolve from still needs a check.

CreateFeeByCustomerOrder takes a bare CustomerOrder. With several namespaces in scope, that name probably resolves to more than one type, or could come to. So I will spell out Mellatec.Data.SqlClient.CustomerOrder on the parameter. A using alias would also work, but it would hide the choice at file scope for a single use. I still need to confirm that every caller passes that type. A build should pin this down, along with a test showing that a fee is still created from an order.